Editing an update script in an external editor loses the edits when no editor process is returned, for example when the editor is already open and takes the file itself. The same happens when a launcher exits at once. The script is then read back or left unchanged before the user has finished. The edited and saved script should be picked up reliably in every case.

The method writes ScriptContent to a file with UTF-8 encoding and opens it with Process.Start. If that returns null, the method returns at once and never reads the file back, so any later edits are lost. If a process does come back, it waits for that process to exit. That only works when the process is the editor itself. An editor that is already running usually hands the file to its existing instance and gives back no process. A launcher can also exit immediately, so WaitForExit returns before the user has saved anything.

I keep the wait when a process exists and no longer return early on null. After that, if the file still equals ScriptContent, I show a MessageBox asking the user to close it once the script is edited and saved, and then I read the file back. I don't try to detect which editor is in use or poll for file changes. Both are fragile, and a blocking prompt is simple and always gives the user control. One edge case is that the prompt also appears when the user really saved without changing anything, which is harmless. A test should check that ScriptContent picks up the saved contents when Process.Start returns null, and that no prompt appears when the file already changed during the wait.